The tournament reward panel has two display problems. When the current quest's reward switches between a car and another kind of reward, the image that was hidden earlier never comes back, so after a chain restart the reward can show no picture at all. The quest counter also reads its goal from the first season rather than the loaded one, so it can show the wrong target. The panel should always show the current reward's picture and the loaded season's goal.

In the reward panel refresh, a car reward writes into RewardPanel._RawImage and hides _Image. Any other reward sets _Image.sprite and hides _RawImage. Neither branch ever turns its own image back on. So once a car reward has hidden _Image, a later non-car reward such as the first quest after the chain restarts at the day boundary leaves _Image inactive, and the reverse happens too. The fix is to make each branch explicitly activate the image it uses and deactivate the other, so the panel's state depends only on the current reward type. The counter text builds "subQuest / goal" from DB.Seasons[0]. Its own comment says getCurrentQuest reads LoadedSeason instead. When a season other than the first is loaded, the goal can then come from a different quest chain. I'll index Seasons by DB.LoadedSeason so the goal matches the quest being shown.

Tests should cover both problems. One sets a car reward on the second quest, finishes the first, and reopens; the raw image should be active. It then lets the day boundary restart the chain and checks that _Image is active and _RawImage is not. The other puts a modified earlier season at index 0, sets LoadedSeason to 1, and checks that the counter shows "0 / 1" and not the earlier season's value of 9.